The comments around the prescribed-drugs, survey-plan, treatment-plan and regime-recommendation edit dialogs in the conclusion section form say that fields left null in the dialog do not overwrite live values. The merges there actually use MergeOverwriteMode.Overwrite, so a field the user clears is cleared on the record. The comments mislead anyone who reads them. The rest of the client is being changed so that edit dialogs apply every confirmed change, cleared fields included. These comments should describe that behaviour, so the form reads the same way as the others.

Each sub-record in this form follows the same pattern. It clones the live object, opens the clone with OpenFormProcess.Run, and merges the result back only when the dialog returns non-null. It then calls SetDirty and RefreshData. The MergeFrom calls already pass MergeOverwriteMode.Overwrite. The comments above them still mention OverwriteWithNotNull, or say that "null fields do not overwrite existing values." That claim is false for the mode in use. A maintainer who trusts it could assume clearing a field in the dialog is ignored, and then add workarounds or file a bug report that doesn't apply.

Elsewhere in the client, several panels are moving from KeepExisting to Overwrite so confirmed edits, including cleared values, reach the live object. One panel also had its dialog editing the original object and merging it into itself. That panel will edit the backup copy and merge the copy back. Here the code is already correct, so I only need to rewrite the comments to match it. I'm not changing the merge mode or the flow. This form already behaves the way the rest of the client is being made to behave.

For the new-subsection path, I'll describe the merge of temp into CdaSectionConclusionRec as copying the clone's values into the live record, which is how the new subsection arrives. I'll drop the clause about nulls not wiping live values. For the edit of the existing prescribed-drugs record, I'll say that a field cleared in the dialog is cleared on the live record as well. For the survey plan, the treatment plan and the regime recommendations, I'll keep the "same rule" wording: edits apply only after confirmation, and fields cleared in the dialog are cleared on the live record too. The comment saying the record is marked dirty only after a confirmed dialog is still accurate, so it stays. I won't describe exactly what Overwrite does with child collections or nested references. That belongs to MergeFrom, and if anyone wants the comments to go into it, MergeFrom needs checking first.

A test should pin down the behaviour the comments now describe, for each of the four sections. Open an existing sub-record, clear a field, and confirm: the live field should end up null and the form should be dirty. Do the same but cancel: the live record should keep its values and the form should not be dirty. Creating a new prescribed-drugs subsection and confirming should attach it to the conclusion record.